Page rights (show, add, edit, delete, print) are currently read from the PgAccess value in each page's address, which the left menu supplies. When that value is missing, the page fails outright. Rights should instead reflect what the user's group is actually granted for that page, so every screen and the print bar enforce the configured settings.

Today each page's Page_Load, and iERPPrintBar, calls Request.QueryString["PgAccess"].ToString() and then slices the result with Substring. Two problems follow. A request without PgAccess throws on the null. And the flags are simply whatever the link carries, not what is stored for the session's UserGroupId. I want one helper in GeneralFunction that takes the Page and returns the same five-character string of "1"/"0", so the callers only swap their one line and keep their existing Substring logic. A lookup by MDN alone would not work well, because one page file can sit behind several menus that differ only by query values such as BookType.

So the helper looks up the group's menus by the page's file name through a ProjectAccess_PageAccess procedure, which probably still has to be written. It keeps each row whose MenuCommand query pairs all equal the current request's values, and ORs the five right columns together. A command with no query part matches any request. With no match, the result is "00000", which keeps the Substring calls in bounds. Tests should cover OR-ing two matching menus, skipping a menu whose query value differs, the all-zero fallback, and that a PgAccess value in the address no longer has any effect.